The endless road stops growing once the car starts driving. Nothing tops the road up as the player moves forward, so the car soon runs past the last tile. The run of forest tiles is also never reset when a different tile type comes next. Over time this probably skews which tiles get picked.

The road should keep extending ahead of the player car for as long as a car exists.

Update in RoadBuilder is empty today, so new tiles only appear when something else calls BuildNextBlock. I'll have Update call BuildNextBlock every frame, but return early when EchoServiceLocator.singleton.PlayerCar is null, as it is in menus or before the car spawns. BuildNextBlock is meant to return at once while enough road lies ahead. That lets the build-out distance throttle the work, so I don't need a separate timer or distance check in Update. I should confirm that early return really happens, so that frames with no work stay cheap.

While reading BuildNextBlock I see the block that selects nextBlock doesn't close after the failed-tile log. It stays open until after the distance-fudge sign code. So adding to m_Blocks, the run-counter resets and the sign offsets probably run only on that branch. I'll close the block right after tile creation so the bookkeeping runs for every tile. Next to the divided-road reset I'll reset m_numForestBlocksInRow whenever the new tile's type isn't Forest. A test should boot a level with a player car, move it forward, and check that tiles keep appearing within the build-out distance. It should also check that the forest run count drops to zero after a non-forest tile.